The view models still reference namespaces from the old DorneBex libraries, such as DorneBex.DataSync.Model.MetaData and DorneBex.Mvvm.ViewModel. Types from those areas now live under Galsanex.Storage, Galsanex.Messaging and Mvvm.Core. This file should resolve its types from the new locations so the project builds consistently across view models.

This file imports DorneBex.Core, DorneBex.DataSync and its Model and Model.MetaData namespaces, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel. The types it uses are probably now spread across Galsanex.Services, Galsanex.Ioc, Mvvm.Core, Galsanex.Storage, Galsanex.Data, Galsanex.Model, Galsanex.Storage.Model and its TraitData and MetaData namespaces, Galsanex.Messaging and Mvvm.Core.ViewModel. The sibling view models are getting the same treatment, so I'll match them. I keep the remaining DorneBex imports next to their replacements on the same line. That way any type that hasn't moved yet still resolves, and nothing breaks partway through the migration. Model.MetaData fully moves, so its old import goes.

The body of this file shouldn't need to change. One catch: wherever the same type name exists in both an old and a new namespace, a reference becomes ambiguous. Another file handles this with an alias for Record, so I'll watch for that here. The check is a clean build with no ambiguity errors, plus the view model tests still passing.